Under Mono, after one of the program's dialogs closes by hiding itself, the window that should be back in front is enabled again but does not get focus. The user has to click it before typing or using keys. That window should come back active, as it does on Windows.

RiabilitaFinestraInCima runs whenever the program is idle. It first finds the last visible modal form in Application.OpenForms. It then sets Enabled = True on every visible form that is disabled and is either that modal form or, when no form is modal, any visible form. This undoes the disabling that Mono leaves behind when a dialog ends by setting Visible = False. Enabling the window does not give it focus, though. Mono probably leaves nothing active, so keystrokes go nowhere until the user clicks.

I'll call Activate on each form at the same moment I re-enable it, inside the same condition. Forms that are already enabled are not touched on later idle passes, so no idle loop can keep stealing focus. When no form is modal, several forms may be re-enabled together, and whichever is activated last gets focus. That is acceptable. A test should check that, after a dialog ends by hiding under Mono, the form that opened it is both enabled and active.